Two room-transition bugs. A trigger that dies when the player touches it, such as a one-shot room changer, is pulled out of the game components the moment it dies, so it never finishes its own update. And when a room changer moves the player, the player gets pushed around by the walls of the room being left. Transitions should be clean in both cases.

Today getActiveEntities removes dead entities from both activeEntities and game.Components. A trigger that marks itself dead on contact is therefore taken out of the component collection while it is still working, and its effect can be cut short. I want dead entities to leave only the active set and stay components until the room changes. That means populateList can no longer clear components by walking activeEntities, because dead ones have already left that list and would be left behind. Instead I walk game.Components backwards and RemoveAt every Entity except Game1.Player. Going backwards keeps the indices valid while I remove items.

The second bug comes from the list swap. The player is added to the room's roomList, and activeEntities points at that same list. A room changer swaps rooms from inside the old room's update loop, and that loop keeps iterating the old list. It still holds the player, so the player, already moved to the new position, gets pushed out of the old room's walls. Removing Game1.Player from the old list before reassigning activeEntities stops this.

A test should check that a one-shot trigger still runs its full update after dying. It should also check that after a room change no stale Entity components remain, and that the player's position is not pushed by the old room's walls.